Magic numbers are scattered across the game UI and hero code: the ad-view cutoff is 7200 seconds and the character total is hard-coded as 60. If either value changes, the on-screen "unlocked/total" count and the ad expiry check drift out of sync. These values should come from one shared definition.

In UIGamePlay, the gameplay update checks `PlayerInfo.instance.viewSecAd >= 7200f` before calling `SetNextAD(false)`. `RefreshUnlockCharNums` builds the label from `GetUnlockedCharNum()` and a literal 60. Heroes repeats 60 in its batched tower refresh and uses 59 for its clamp. UIButtonCharacterUpgrade compares against a bare 17. Any change to the roster size means finding every copy by hand, and a missed one makes the counter or the scroll clamp wrong.

I'll give PlayerInfo static constants, `AD_SEC_END`, `TOTAL_CHAR_NUM` and `RANDOM_UNLOCK_MIN_INDEX`, and reference them here. I'm not using instance properties because these are fixed design values and the callers already go through `PlayerInfo`. The clamp becomes `TOTAL_CHAR_NUM - 1` so it stays one below the total. In the same pass, UIPopupBase's easing should use `OPENING_SEC` instead of the literal 0.5f. A test should check that the label reads "n/TOTAL_CHAR_NUM" and that the ad turns off exactly when `viewSecAd` reaches `AD_SEC_END`.